Several tutorial popups show raw localization keys instead of translated text. Any message made of two or more translated lines (hub, team selection and battle tutorials) loses the second or later lines, which appear as key names. Also, tutorial messages that have no arrow still play the arrowed tutorial sound instead of the hint sound. Separately, hover tooltips stay stuck on screen when the pointer leaves a frame whose sprite was cleared while it was hovered, and they vanish abruptly instead of fading. New players see broken text and stray tooltips, so all of these should be fixed.

The tutorial scripts build multi-line messages by calling ScriptLocalization.Get with keys such as "\nTutorial_StepText_06". The newline is inside the key, so the lookup can never match the real entry and the popup probably falls back to showing the key text. HubSceneTutorial does this for steps 06/06_1, 40_1 and 45. BattleSceneTutorial does it for 27_1, and TeamSelectionScreenTutorial does it for 08_1, 10_1, 11_1 and 15_1. The fix is to look up the bare key and join the lines with a literal "\n" outside the call. I apply that everywhere the pattern appears rather than only in the hub, since the cause is the same in each place.

TutorialMessage picks its AudioSource clip from arrow.enabled. ShowArrow toggles the arrow's GameObject, not the component, so the enabled flag probably stays true and the tutorial sound plays even on arrowless messages. I check arrow.gameObject.activeSelf instead, because that is the state ShowArrow actually drives. I also rewrite the comment, which currently claims the opposite.

InfoController and InfoControllerConfigs return early from OnHover whenever the sprite is missing. That also swallows the hover-out call, so a tooltip shown before the sprite was cleared never hides. Only the hover-in path should need a sprite. Both classes also start a 0.3 s TweenAlpha and then deactivate the tooltip immediately, which cuts the fade off. Deactivation should run from the tween's onFinished, added as a one-shot delegate so it does not pile up across hovers. In the configs class the close and open labels are still hidden right away on exit, as before.

Tests should pin down that the hub prompts at tutorial steps 1, 18 and 19 produce the translated line after each newline, using injected localization entries that are removed afterwards. They should also check that the arrowless popup at step 19 has the hint sound loaded. For tooltips, a test should hover in with a sprite, clear the sprite, hover out, wait past the fade, and assert that both tooltips and the close label are inactive.